Adding a YouTube link for a video the API doesn't know crashes the add handler, and the gallery never refreshes. An unknown video should be ignored the same way an empty box already is: nothing gets stored, and the existing gallery still shows.

Today the add handler passes the video id to GetDetallevideoUrl, which returns ListaPrueba[0]. For an id the API doesn't recognise, the item list probably comes back empty. A failed request also falls through to ListaPrueba[0]. Either way the indexing throws, so nothing reaches SelectVideo and the gallery isn't redrawn. I'll switch to FirstOrDefault, which needs System.Linq. The caller will then skip reading snippet and skip insertVideo when the result is null. That keeps the "no video" decision in one spot, which I prefer over wrapping the call in a try/catch that would hide other errors. I'll also make the finally blocks use null-conditional Dispose and Close, so cleanup doesn't throw when setup failed early.

For the test, I'm turning the existing empty-box fact into a theory. One case is an empty string. The other is a watch URL whose id the API shouldn't know. Both cases must leave the videos count at 1 and still render "Pan" as the first title.